The power-of-attorney selection code in the view model is readable enough, but a few names and comments hinder review. A local called `today2` only says it is a second "today". An Arabic comment carries a stale "fix" label. Tidy the naming without changing behaviour.

After `_validPowersOfAttorney` is rebuilt, the code reattaches the matching item by `targetId`. It then recomputes `IsSelectedPowerExpired` when `SelectedPowerOfAttorney` has an `ExpiresOn` value. The comparison uses a local named `today2`, which is today's date taken through `DateOnly.FromDateTime(DateTime.Today)`. The numeric suffix tells a reader nothing, so I will rename it `todayNow`. I will also drop the word "إصلاح" ("fix") from the comment above the re-selection block. It reads as a change-log note rather than a description of what the block does.

This is a pure rename. The strict less-than against `ExpiresOn.Value` stays as it is, so a power expiring today is still not expired, and the else branch is untouched. The same tidy-up is happening in another file of `LegalCasesWizardViewModel`, with `left1`/`left2` and `dt2` getting descriptive names. No test should change. Existing tests around expiry on the boundary date should still pass unmodified.